The RoundState and EndScreenAction enum declarations near the end of the namespace should be re-laid out in four-space indentation, with RoundState's opening brace on its own line. This is a readability and layout change only. Every member, its order, its doc comment and its value must stay exactly as it is today.

Today both enums sit at two-space indentation, like the enum just above them that ends with FinalWall = 32. RoundState lists the round phases in order from Countdown to Finished. EndScreenAction starts with None at zero, so an unset action reads as None, and ends with an explicit CreateLobby = 10. I am only changing whitespace and brace placement: the summaries move in with their enums, the members move to four spaces, and RoundState's brace goes onto its own line while EndScreenAction keeps its brace on the declaration line. The preceding enum stays in its current style, so the file ends up mixing indentation, and I accept that for now.

The main risk is an accidental semantic edit during the reflow. Members must not be reordered, dropped or renamed, because callers compare RoundState values and the numeric values of EndScreenAction probably matter wherever actions are stored or sent. None has to stay first and CreateLobby has to keep its explicit 10. No test needs to change for this file. A build, plus the existing start test that reads the round's exit to LevelSelection, is enough to confirm nothing shifted.